Two kiosk onboarding tests each repeat the same four-line setup: they create a phone, switch on RFID onboarding in the first kiosk's scan-type config, launch the app and activate the kiosk. Any change to how an RFID-onboarding kiosk is prepared has to be copied into both tests by hand, and the copies can drift apart. The wanted outcome is that this setup lives in one place and both tests use it. Test behaviour and what the tests check should not change.

The tests A_new_worker_onboards_by_badge_finger_enrolment_and_photo and Declining_cancelling_existing_workers_failed_enrolments_cancelled_photos_and_revoked_kiosks_end_onboarding both open with the same sequence. They construct a Phone and call EditData to set data["Kiosks"][0]["Config"]["ScanTypes"]["isOnboardingRfid"] to "true". Then they call Launch and ActivateKiosk. The class already uses small static helpers, such as ScanAfterAgreeing, for shared steps, so a static helper that builds and returns the prepared phone fits the existing style.

The phone has to stay disposed by the test's using declaration. So the helper only returns the Phone, and each caller keeps writing using var phone = … around the call. That means the helper owns none of the lifetime. A drawback is that if Launch or ActivateKiosk throws inside the helper, the phone is not disposed. The inline setup does not have this problem today, because the using takes effect before the setup code, so this gets slightly worse. I considered having the helper take an Action<Phone> or wrap the using itself. That would nest the test bodies and read worse than a factory method. I'll give the helper a summary comment in the same tone as its neighbours, describing a kiosk that onboards by badge, finger and photo and is activated.

Nothing else needs to change. The order of EditData, Launch and ActivateKiosk stays the same, so both tests still prepare the data file before launch. The photo setup in the first test still reads phone.DataFile afterwards. No new test is needed. Both existing tests should still pass unchanged, and that shows the extraction preserved behaviour.